Several exports to AxisVM do not work properly. Reverting lines to plain lines, distributed loads on beams and ribs, and polygon area loads all pass enumeration values that the AxisVM interface does not accept or reads as something else. As a result, loads can fail to be created or come out with the wrong distribution, and lines meant to lose their beam, rib or truss role may not revert. The interop enumerations are being cut down to the members AxisVM really defines, with their real numeric values. This component needs to keep building and send only valid values.

Right now this component sets enumeration members that have no real meaning in the AxisVM API. When it strips the beam, rib or truss role from existing lines or edges, it sets LineType to ELineType.LT_NONE_NODE before the BulkSetAttr call. Beam and rib distributed loads set DistributionType to EBeamRibDistributionType.DT_TYPE_CONSTANT. Both polygon area load branches set LoadDistributionType to ELoadDistributionType.POLY_AREA_LOAD, and each polygon segment is built as an RLine3d of type ELine3dType.L3D_BEGIN. In the interop enums these members carry made-up numbers: DT_TYPE_CONSTANT is 3 and L3D_BEGIN is 4, while the real ELine3dType only has a line and an arc. AxisVM receives integers it does not recognise, so the call is rejected or the value is read as something else.

The enum cleanup fixes the numbers. ELine3dType becomes l3dLINE = 0 and l3dARC = 1. EBeamRibDistributionType becomes LENGTH = 0 and Projected = 1. Members such as LT_NONE_NODE and L3D_BEGIN are removed, and POLY_AREA_LOAD is probably removed too. Once that happens this file will not compile, so each use needs a real member that keeps the intended meaning. For the line revert, the intent is a plain line with no structural role, so I use ELineType.LT_SIMPLELINE. The comment above that loop still says "none type", so it is worth checking whether it should be reworded. For distributed loads, the constant intensity already comes from the values and Position1/Position2. The distribution type only selects length-based or projected, and length-based is the natural default, so I use LENGTH. The polygon area load gets ELoadDistributionType.LDT_CONSTANT, because it carries a single intensity in P1. Each segment comes from Polygon.GetSegments, so it is always straight, and l3dLINE is the correct line type.

I could keep the old names as aliases mapped to the correct numbers. That would keep a confusing set of fake names around, and the next person could pick one by mistake. Updating the call sites to the real names is cleaner. The files that build beam and rib loads and 3D lines also use BRDT_UNIFORM and L3D_LINE, and they need the same change to LENGTH and l3dLINE. The rest of the project should be searched for any remaining use of removed members, such as eDISTRIBUTION_TYPE_Global, the hollow-hole values, SCISSORS and LT_CONTINUOUS. The compiler will point to every one of them.

Edge cases: the byRatio handling, which stores negative positions, is not affected by this. Neither is the choice of A_Z versus another component for the area load. Arcs never reach the polygon path, so nothing there needs l3dARC. The line revert loops index lineAttrs and tempRloneattrs by found.axisid_line.Count() and found.axisid_edge.Count(). That does not change here, but it only works if those attribute arrays are at least as long as the ID lists.

A test should check the integer values that reach AxisVM: l3dLINE is 0 and LENGTH is 0. It should also run each path against AxisVM. After the revert, the lines should read back as simple lines. Beam and rib distributed loads should return success codes and have the expected positions. Polygon area loads should be created with constant intensity across the polygon.